Several test fixtures fake the game's clock check by setting EntreScene.realTime and EntreScene.boardTime inline, each in its own way. The setup should be one shared, named step. Then tests read clearly and stay consistent if the clock check's state ever changes.

In this file, two test setups put the game into a "clock verified" state by hand. Each sets EntreScene.realTime to true and EntreScene.boardTime to DateTime.Now on one line. Other test files repeat the same pair of assignments, sometimes with a flag for online or verifiedTime instead of true. The intent, "the clock check just passed (or failed)", is never named. Every copy has to remember both fields.

I am adding a Clock helper to the shared Fresh test utility, next to Fresh.Start. It takes a verified flag that defaults to true, and it sets both fields. The two setups here become Fresh.Clock(). The sites that pass a flag, the Online and Scene helpers, call it with that flag. The behavior is unchanged: realTime gets the same value and boardTime is still DateTime.Now at that moment. Any remaining inline copies elsewhere probably still need a look, so everything converges on the helper. No new test is needed, because the existing ones should pass unchanged.